The text renderer's API is named inconsistently. The same operations are called GetWidth/DrawString/GetLineHeight in some places and single-letter names like a() in others. That makes call sites hard to read and easy to misuse. Callers across the UI should use one clear, uniform set of names for measuring width, getting line height and drawing text, with no change in behaviour.

ScrollingMessage sizes its box from the wrapped lines. It takes the width of the first line plus 10, then widens to any later line whose width plus 4 is larger. The height is the line height times the line count plus 7. Each line is drawn at y + 2 + line × line height. All of this goes through Fonts.TextRenderer2's GetWidth, GetLineHeight and DrawString. The renderer's methods are being consolidated onto MeasureWidth, GetHeight and Draw, the same names other callers use in place of the cryptic a() overloads. So this file only needs its call sites renamed.

I keep every offset and the draw anchor of 0 exactly as they are, so the layout doesn't shift. I'm renaming rather than adding aliases, because a second set of names would keep the inconsistency alive. The same rename has to go into ChatScreen, ChatEntry, BorderPainter and the sprite and barn classes that use these renderers. I should also check any remaining callers of the old names so everything still compiles. A useful test pins the computed width, height and line positions for a multi-line message, so they stay identical to before.